Several gameplay tests select the citizen Leandra by typing the literal object name "Leandra(1)" into scripted input lines. That name depends on how the scene happens to instantiate and number citizens. If the spawn order or the naming suffix changes, these tests break for reasons unrelated to what they check: mining, woodcutting, potion use, trading, farming and fishing. The tests should find Leandra's clickable object however the game names it, so they keep passing when citizen naming or scene setup changes and only fail on real gameplay regressions.

Right now the tests drive input through Play.Lines and Screen, passing strings like "left Leandra(1)". The "left" command targets a scene object by name, and "Leandra(1)" is the name that citizen's GameObject currently gets. The "(1)" looks like Unity's duplicate or clone numbering, though I'm only guessing that. What matters is that it is an accident of scene setup, not something the tests care about. The same tests already have a Citizen("Leandra") helper: the potion test calls Citizen("Leandra").GetComponent<BuffComponent>() to check for the Queasy buff. So the suite can already find Leandra by her logical name, and only the click commands use the hard-coded object name.

The fix that fits is to build the command from the object the helper returns: "left " + Citizen("Leandra").name. The click then always points at the same object the assertions look at. I considered just updating the literal, or adding a pattern match to the "left" command's name lookup. Updating the literal only moves the brittleness somewhere else. Changing how the input script resolves names is a wider change that would affect every test. Reusing the existing helper keeps the change inside this test file.

The call sites are the rock mining test, the tree test, the potion dialog sequence in Screen, the merchant test before "left MarketStall", the farm plot sequence, and the fishing test. In each one I only replace the citizen token and leave the rest of the script as it is: the "hours 0.2" warm-up, the "right Rock", "right Tree", "right Bed1" and "right FishingSpot" targets, and the timeouts passed to Until. The other names, MarketStall, Bed1 and Bed2, are literal too, but they are objects placed in the scene rather than citizens. I'll leave them alone unless they show the same instability.

On timing, Citizen("Leandra") is evaluated when the argument list is built, before Play.Lines runs. That is after Game.Start, so Leandra should already exist by then. In the merchant test the call comes after the Until on HasActiveParticipants, which is still after start. One thing to check: if Citizen throws or returns null when nobody matches, the test now fails at that call instead of with a vague "object not found" from the input layer. That's acceptable, and the failure is clearer.

A related edge case: if the scene ever has two objects sharing Leandra's GameObject name, the name-based "left" lookup could still pick the wrong one. That is the same exposure as today, and it is an issue for the input resolver, not for this file.

No production code needs to change. The tests themselves are the check: each should still reach its existing assertions, such as rock durability going down, stone and wood being stored, the Queasy buff appearing, the disabled "Buy 20 Stone" button, the crop reaching HARVESTABLE, and fish being added. They should pass with Leandra selected through her resolved name, and keep passing if her object's suffix changes.